The order entry's side row and care comment box can't be reached by the names the chart and MAM order entries use for them. The same holds for its session settings. Derived entries that refer to them therefore don't compile. These parts should be readable from derived entries under those expected names, without renaming the existing fields.

The entry keeps its side row and comment box in private fields: sideLabel, buySideCheckBox, sellSideCheckBox and careCommentTextBox. It also holds the sessionSettings passed to its constructor. The chart's and MAM entries derive from it. They probably read these parts as directionLabel, buyButton, sellButton, commentBox and currentSessionSettings, and those names don't exist on the base today. Renaming the fields would break the designer code and every other piece that already uses the current names. Instead I'll add protected read-only properties that just return the existing fields. That follows the pattern already in the file, such as the getter for overnightExecutionControl, and the one the partial class pieces use for their own aliases.

The getters only return the fields. They add no setters and no extra state, so behaviour stays the same. Another partial piece already exposes careCommentTextBox as a protected commentTextBox, so commentBox becomes a second name for the same box. I still need to check that no derived class already declares any of these five names itself. A test, or just a build, should confirm that a derived entry compiles and that each property returns the same instance as its field.